When a read from the RFID reader's network stream times out, the next read call starts a second ReadAsync while the first is still outstanding. Reads then overlap on the same stream, and bytes can land in an abandoned buffer. A timed-out read should be resumed, not duplicated, so no data is lost or misordered.

Today the read path calls _stream.ReadAsync(data, 0, data.Length) and waits on it with t.Wait(ReadTimeout). On a timeout the task is simply dropped, but it stays outstanding on the stream. The next call issues a fresh ReadAsync into a new buffer. Two concurrent reads on a network stream are not supported, and whatever the first one eventually receives goes into a buffer nobody looks at. I'll keep the outstanding task and its buffer in fields. If one exists, I wait on it again instead of starting another read. I'll also point data at the stored buffer so the bytes are parsed from where they actually landed. I clear both fields only once the wait succeeds.

I'll switch to Task.WaitAny with the timeout, because t.Wait throws the task's exception straight from the wait. The stored task can still fault, though, and then t.Result throws after the fields have been cleared, so a new read starts next time. That code path, and what Dispose does with a pending task, still need checking. A test should time out once, then deliver data, and confirm the second call returns those bytes without issuing a second ReadAsync.